The comments on the generated hook event accessors say the handler is "cast to Delegate" or "cast through object". The code has no such cast; `value` goes straight into HookEndpointManager. These comments mislead anyone reading or maintaining the hooks and should be corrected to match the code.

The add accessor of SetAnimationSpeed's Reset event calls HookEndpointManager.Add<hook_Reset> with the reflected Reset method and `value` directly. Its comment says there is a cast to Delegate that only satisfies the endpoint manager's signature, but no cast appears in the call. The hook_Reset value is passed as is, presumably converting implicitly to the manager's Delegate parameter. The first sentence of the comment is still accurate: Add registers a detour whose delegate must match hook_Reset exactly. So I keep that sentence and drop the part about the cast.

I am not rewording the remaining text to describe an implicit conversion, because the sentence that stays is complete without it. The same stale wording appears in the other hook files, including HeroController, ConvertIntToFloat, FindClosest, ReflectAngle and the IL modules, and those need the same correction. This touches comments only, so behaviour does not change. The only check needed is that the code still compiles as it did.